FTP downloads go wrong in two ways. If the configured starting directory has any uppercase letters, the relative remote path is worked out wrongly. And when synchronizing files fails, the error is only traced, so callers think the sync succeeded. Both problems should be fixed so paths resolve regardless of case and callers learn about sync failures.

When I build the relative path, I take FTP.GetWorkingDirectory, lowercase it, and search it for StartingDirectory with backslashes turned into forward slashes. The StartingDirectory side is never lowercased. So a starting directory such as "/Data" is never found inside a lowercased "/data/sub", IndexOf gives -1, and cdir keeps the full working path instead of being cut down to "/sub". The least invasive fix is to lowercase the needle as well, so both sides are compared the same way. A case-insensitive IndexOf overload would also do it, but matching the existing ToLower call keeps the line consistent. The Substring offset uses StartingDirectory.Length. Lowercasing does not change that length for ordinary ASCII paths, so the offset still lines up.

The synchronization Catch only writes to Trace under "error", so a failed sync looks successful to whoever called it. I'll rethrow with the same message text. The Finally block still closes MappingDB, so the connection is cleaned up either way. Callers of this method probably need a look to make sure they handle the exception now. A test should cover a mixed-case starting directory, and should check that a failing sync raises an error.